When every page from the external programs API fails, LoadData crashes instead of failing cleanly, because BuildData assumes at least one release and throws. It should report failure the same way GetLandingData does, so callers see one consistent signal and the app never crashes.

LoadData reads pages 1 through 5 from the external programs API and skips any page that fails. It then passes whatever releases it collected to BuildData. The existing comment already admits the gap: if all five pages fail, the list is empty, and BuildData throws when it takes the first release. So a complete outage turns into an exception from inside BuildData instead of an ordinary "no data" result. The task says to fail the way GetLandingData does in this case. I'll match that by returning null when releases is empty, which is probably the signal its callers already handle. That still needs a check.

I could make BuildData tolerate an empty list instead. But that would produce landing data with nothing in it and hide the outage, so I check in LoadData before calling BuildData. Partial success keeps its current behavior, because even one successful page still builds data. I'll update the summary and the inline comment to say the result is null when no page succeeds. Callers of LoadData need a look to make sure they handle null. A test should fail all five pages and expect null with no exception. A second test should let a single page succeed and expect a normal result.